The surface-protection replace command no longer builds against the current core library. It still refers to category names that the `CategoryType` enum no longer offers: `SURFACEPROT`, `TUBES` and `SLEEVES`. It also calls the occurrence-properties merge command in a form that no longer fits. I want the command to compile again and to offer the same kinds of parts for replacement: surface protections, tubes, sleeves, looms, shrink tubes and wrap tapes.

The convenience constructor of `CmdD3DReplaceSurfaceProtections` chains to the full constructor. It passes a fixed array of category types: `SURFACEPROT`, `TUBES`, `SLEEVES`, `Loom`, `ShrinkTube`, `WrapTape`. The first three are old upper-case members. In sibling commands, `BACK_SHELL` is becoming `Backshell`, so these names probably need to become `SurfaceProtection`, `FlexTube` and `BraidedSleeve`. I should check those members exist in `CategoryType` and mean the same thing. I keep the list's contents and order, so the picker shows the same families as before. I'd rather not switch to a predicate over the enum, as the special-component command does, unless there is a grouping helper for surface protections. I don't know of one, and inventing one would widen the set silently.

The replace batch also queues `CmdD3DMergeOccurrencesProperties(_org as FlexDesigner, sp)`. Elsewhere that constructor is now called with a third argument set to null, as in the control-point replace. I do the same here so it binds to the current overload. The switch-relations command after it keeps `!_showLinkDialog`, so the link dialog is still suppressed as before. I should look for other callers of the two-argument merge form across the project. A test should check that the default constructor offers exactly these six categories, and that a replace still merges properties and keeps the old name.